Two bugs show up at the end of a race. First, pressing Escape after the race has failed opens the pause menu, even though time is already stopped and there is nothing to pause. Second, an enemy bus that is hit again after its health reaches zero pays out its cash reward again. Both should happen at most once, or not at all, so that the UI and the player's cash total stay consistent.

In GamePlayUIController, the Escape check runs whenever `!isPaused`. After `GamePlayController.Failed()` has run, Escape still calls `OnButtonPause` and shows the pause panel on top of the result screen. The simplest guard uses what the comment says: time stands at 0 once the race has ended. So I also require `Time.timeScale > 0`, which is less code than tracking a separate race-over flag. In EnemyBusHealth, `health <= 0` holds on every later hit, so `WWWait` starts again and pays cash each time. I change the condition to trigger only on the hit that crosses zero (`health + damage > 0`). The NitroBooster sound also needs to play through `PlayClipAtPoint`, because the booster's own source stops when its object deactivates.

The tests need to pin down both cases. The pause test resumes, calls `Failed()`, sends Escape, and asserts that panel 0 is not shown. The bus test sends another player collision to the wrecked bus, runs for 2 seconds, and asserts that TotalCash stays at 150.